When an integration consult fails, the error message picks the wrong variant. A consult made for a return send gets the cancel message (EFOR0182), and the send message (EFOR0099) only appears for the Import call. A failed return-send consult should report the send message, and the other processor's table-insert message should follow the same rule.

In the message lookup, IntegrationConsult is the only processor case whose result depends on the erpIntegrationType argument. Today it returns Messages.EFOR0099 when the argument is ERPCall.Import and Messages.EFOR0182 for anything else. The consult that should count as a send is probably the one triggered by ERPCall.ReturnSend. So a failed return-send consult shows the cancel text, and an Import consult shows the send text. The other lookup has the same split keyed on ERPCall.Ok, choosing between IMPOSSIBLE_TO_INSERT_DATA_IN_INTEGRATION_BASE_TABLE and its _CANC variant, so both need the same key.

The smallest fix is to change the compared value to ERPCall.ReturnSend in both places. Every other value then falls to the cancel message, including Import and Ok. That means callers that pass Import or Ok need a look, because their message flips. The comments above both branches still name Import and Ok and should be reworded to match. A test should pin down that IntegrationConsult with ReturnSend yields EFOR0099, any other value yields EFOR0182, and the non-consult cases ignore the argument.